In the built test scene, sharing a new best breaks the following run. After a share, the main camera is gone: Camera.main returns null, and the next run does not start properly because graphics setup reads the main camera's profile, so the menu stays on screen. Also, the share news bar never shows the run's screenshot, because its target is the timer text rather than its image. Sharing should leave the main camera alone, and the share bar should display the screenshot. Both behaviours need to be covered by tests.

Today BuildMenu receives the camera GameObject only so BuildShare can add the SaveScreenshot component to it. SaveScreenshot requires a camera and turns it on only while it renders the share picture, switching it off afterwards. Because it sits on the main camera, that camera is disabled after a share. Camera.main then becomes null, and DowngradeGraphics, which probably sets its profile on Camera.main when a run starts, cannot bring up the next run. The fix that matches the component's design is to give SaveScreenshot its own root object, so the camera it toggles is a separate one. This also lets me drop the camObj parameter from both BuildMenu and BuildShare. I considered keeping it on the main camera and re-enabling the camera afterwards, but that works against what the component does and would only hide the problem.

The second problem is in the news bars. Each bar tags its Timer text as "NewsBarTarget", and the controller writes into whatever carries that tag. For the share bar the target has to be the RawImage, since that is where the screenshot goes. Only one object per bar should carry the tag, so I will build the image first and then tag either the image or the timer depending on whether the type is NewsBarBehaviourType.ShareBar. The other bar types keep tagging the timer exactly as they do now.

The test should get a new best with two runs, the second one longer than the first. It then waits until ShareBar/Image/RawImage.texture.width equals GameManager.screenshot.width. Next it calls sendScreenshot and asserts that exactly one share happened. Finally it starts another run and checks two things: Camera.main is not null, and no Canvas/Menu/Pages/Main element remains on screen.